When a finished multiplayer game of type "chal" is closed, its challenge screens stay visible instead of fading out. The recruit case already fades its own panels. The challenge case should fade the standard challenge panels and the challenge game-over screen.

In the branch that tears down the last multiplayer game, `lastType == "chal"` currently fades `customChallengesPanel`, `customChallengesPanel2` and `challengeGameOver` to alpha 0 over 0.5 seconds. The panels that are actually showing for this flow are probably `challengesPanel` and `challengesPanel2`. Because of that, the wrong pair gets faded and the real challenge panels stay on screen over whatever comes next. The recruit branch beside it fades the panels belonging to its own type, so "chal" should do the same.

The fix is to point those two `TweenAlpha.Begin` calls at `challengesPanel` and `challengesPanel2`. `challengeGameOver`, the 0.5 duration and the debug message for unsupported types stay as they are. I still need to check whether the custom challenge panels are ever shown for "chal", and if they are, whether they need fading too. I also need to confirm both standard panel fields are assigned, because a null reference would throw here. A test should finish a "chal" game and confirm that both challenge panels and the game-over panel reach alpha 0.